The calibration step view model no longer builds against the current GalriNor types. The world-mapping status value it passes when it wraps detected grid points and axis points into camera points has been renamed. The geometry types it uses now sit in a different namespace. The unqualified affirmative-answer check in the "grid already detected" question also no longer resolves. Please bring this step back in line with the current API without changing behaviour: detected grid points should still be marked as successfully mapped, and an affirmative answer should still allow overriding an existing grid.

Today the code that rebuilds `_detectedCalibGrids` wraps each grid point, plus the optional origin, X-axis and Y-axis image points, in a `CameraPointPx` tagged with `WorldMappingResult.Success`. In the current enum the positive member is `Found` and the negative one is `NotFound`. The other calibration view models are being moved to the same naming: `Success` and `Valid` become `Found`, and `Unknown` becomes `NotFound`. Every point in this method comes straight from a detected grid, so each of them maps to `Found`. The optional axis points keep their existing null handling: a null `CoordInfo` or a null image point still produces no camera point. The Y-axis branch still reads `ImagePtYPx.Value` while the others do not; I leave that asymmetry alone.

These types are now resolved through `GalriNor.Types.Geometry`, so I import that namespace next to `GalriNor.Types` rather than fully qualifying every construction. In `CanOverrideDetectedGridAsync`, the bare `IsAffirmative(...)` call probably relied on a helper that is no longer reachable from this class, or on an overload that is now ambiguous. Calling `DialogResultExtensions.IsAffirmative` explicitly pins the intended method and keeps the dialog result flowing straight into it. Turning it into an extension-method call on the awaited result would also work, but it reads worse wrapped around the `await`. I still need to check that this static class is visible through the existing `Utils.Common.Extensions` or dialogs import.

A test should confirm two things. First, every point in the constructed `CalibrationGridViewModel`, including the origin and axis points when present, carries `Found`. Second, the override question returns true only for an affirmative dialog result, in both the single-distance and the multi-distance wording.